When an evaluation licence is dropped, either by re-validating or by deactivating, a later evaluation countdown can stop on its own. It seems to happen when the old evaluation licence object is finalized. The countdown should keep running for the licence that is current, and dropping a licence should work the same way from every path.

Today `Valid` clears `license` and `IsValid` by hand, tries the dongle and GarviTor candidates, and only calls `EvalLicense.Stop()` right before it creates a fresh `EvalLicense`. `DeActive` stops the countdown and nulls `license` separately. Neither path deals with the old `EvalLicense` instance itself. It stays alive only until the garbage collector runs, and its finalizer stops the countdown. By then a new `EvalLicense` may already be counting, so the stale finalizer stops the wrong countdown. That is the cause of the stop.

I'll move dropping into one private helper that both `Valid` and `DeActive` call. It stops the countdown, which saves the time left, and calls `GC.SuppressFinalize` when the current licence is an `EvalLicense`. Then it nulls the field. Suppressing the finalizer is better than changing the finalizer, because the explicit stop already did its work. Calling the helper at the start of `Valid` also means the countdown is stopped even when a dongle or GarviTor licence wins. I need to confirm that `IsValid` is still reset properly, probably through `Raise`, now that the explicit reset is gone. A test should drop an evaluation licence, force a GC and finalization, then check that the countdown of a new evaluation licence is still running.